When I pick a new picture for a station in the options and apply the change, the program moves my chosen image file out of its folder instead of copying it, so the original disappears. The picked file also seems to stay locked while the form is open. Separately, the code that scans station names from the end never looks at the first two characters.

In ApplyAStatChanges_Click, when a station's picture is replaced, the current picture is renamed to the station name followed by "oldpic.png". If AStatImage.ImageLocation exists, the picked file is then moved into the station's image path with File.Move, so the user's source file vanishes. Switching to File.Copy keeps the source and still puts the new picture in place. The picker handler loads with Image.FromFile and keeps that Image on the PictureBox, which holds a lock on the file until it is disposed. I will load it inside a using block and hand AStatImage a new Bitmap copy, so the file is released at once. I also want to dispose the OpenFileDialog.

The name loop walks from Name.Length - 1 down while j > 1, so it stops before indices 1 and 0. A name made only of digits and dots, or a short one, is therefore never fully read. Changing the bound to j >= 0 covers every character. A test should save a small PNG, set it as ImageLocation, and apply. It then checks that the saved station image matches it byte for byte and that the source can still be read.